Several test classes each carry their own copy of the same fixture code. This covers copying template_project into a fresh project folder, opening a project page to pick up the CSRF token and signing in through AjaxAction, and running a single statement against a project's SQLite database. The copies have already drifted, for example in which page is fetched for the token and in the token regex. Any fix to one copy has to be repeated by hand in the others. The test suite should have one shared way to do each of these steps, so the tests behave the same and stay easy to maintain.

In RecordTests the constructor walks template_project with Directory.GetFiles and copies every file under Site.Root into a folder named by Site.UniqueName("rec"), then signs in as admin. SignIn fetches P & "/default.aspx", pulls csrf-token out with a regex, and posts the login to _engine/AjaxAction.aspx. Db opens a SQLiteConnection on data/project.db and returns ExecuteScalar as a string. ApiTests, ToolsTests, DataLayerTests and ProjectTests repeat the same steps with small differences. ProjectTests fetches sProject & "/" and its regex has no closing quote.

Site is already shared by every test and already holds UniqueName, BaseUrl and Root, so that is where the helpers belong. Site gets a shared CopyTemplate(prefix) that returns the new name and a shared Sql(project, command) that returns the scalar as Object. It also gets an instance SignIn(project, user, password) that sets CsrfToken and returns the login reply. Each caller keeps its own assertion: RecordTests and ToolsTests check for no "Error", and ProjectTests checks for "Logout()". That is why the helper returns the reply rather than asserting. RecordTests keeps its Db wrapper, which does "" & Site.Sql(...) so a Nothing result still becomes an empty string.

One change in behaviour is that SignIn now loads the project root instead of default.aspx. That probably serves the same page with the token, and ProjectTests already relies on it. DataLayerTests used ExecuteNonQuery for its UPDATE; running it through ExecuteScalar still applies the statement. The existing tests are the check here: they should pass unchanged, which shows the shared helpers copy the template, get the token and sign in as before.